The missing-annotations lookup for a query window is incomplete. It returns label points for only some unannotated objects, and it returns nothing for parts of the window that lie outside every object. Callers need a point for every unannotated piece the window covers, including those bare parts of the window. The shared test data should also include more objects, so that the cases the lookup used to miss are covered. The existing edit tests must then reflect both the fuller set of objects that get points and the larger object counts that the draw calls now report.

The current test calls getMissingAnnotationsCoords on theme 4000001. For each returned point it takes element (0) of GetElementsByPoint and reads its ExternalID. That only works if every point lands on an object. Once the lookup also produces points for the window's own pieces that lie outside every object, those pieces carry no attributes, and GetElementsByPoint probably returns an empty list for them. Indexing (0) would then fail. So I keep the points whose hit list is non-empty and check only the owners of those. I also leave a short comment so the filtering doesn't look arbitrary. I could assert an exact total number of points instead, but that ties the test to how the window gets cut up. Checking the owning objects is the behaviour that actually matters.

The expected owners grow from 1041, 1043, 1050, 1061, 1062 to also include 1070, 1071, 1080, 1081, 1082. These are probably the objects that the broadened data adds to exercise the previously missed cases, and the lookup now has to label all of them. The new objects also change the draw totals. Draw_Theme over themes 12, 13 and 77 goes from 5 to 6, while theme 12 alone still reports 3 objects, so the extra object is probably in theme 13. Draw_All goes from 20 to 28. Draw_All filtered by OOCObjectID 400010202 goes from 4 to 6. Themes.Count stays at 7 and Draw_All still writes 7 lines, so the new objects sit inside existing themes rather than adding a theme. That is worth keeping pinned.

The other assertions stay unchanged. Theme 11 still gives "425,0", and a window far away at 2000..2100 still gives Null. That means an empty area away from the data must still produce nothing, even though uncovered parts of a window near objects now get points. I need to confirm that the kernel keeps that distinction.